Procedure segments do not survive a save and reload. Written on their own or inside a segment list, they come back with wrong Ids, wrong tags or garbled base fields, and the stream ends up misaligned for whatever follows. Reading back what we write needs to give the same segments, whether a segment is read standalone or through the list reader.

Right now WriteToBinary writes the base fields first and then the marker, Id and UniqueTag. The doc comment says the list reader expects exactly this layout. But the comment in ReadFromBinary says the list reader consumes the marker, Id and tag before it creates the segment, and it can only do that if those three come first in the stream. Under the current order, that peek reads the start of the base fields as marker, Id and tag. ReadFromBinary then sees a tag, returns after base.ReadFromBinary, and never consumes the real marker, Id and tag. I could teach the list reader to skip past the base fields first, but the segment's base size is not known until the segment exists, so that approach goes in circles.

So the marker, Id and tag go first on write, and the base fields follow. On read, when UniqueTag is null (a standalone read), I consume the marker, Id and tag, and then always read the base. The marker is still skipped without checking its value. Writing still throws if UniqueTag is null. This changes the persisted layout, and nothing branches on instrumentVersion, so any data already saved probably needs a look.

The list classes also need work. The list's ReadFromBinary has to read its base before the segments. Its writer should emit the summed segment lengths rather than its total Length, because the reader reads segments up to that byte count. Tests should round-trip one segment on its own and a list of segments. They should check Id, UniqueTag and the base fields, and check that the stream position lands exactly at the end.